For N and X type bolts, every steel code edition gives only A325 and A490 a nominal shear stress. An A307 bolt gets zero shear, so its bolt strength reports as zero. A307 should get a real shear strength, derived from its own tensile strength, in each edition.

In the bolt strength code for each AISC edition, the N and X branches switch on bolt.ASTMType. They set Fnv only for A325 and A490. Any other grade leaves Fnv at 0, and once the rm factor is applied the bolt strength still comes out zero. One comment even says so. For A307 that is simply wrong. My fix is to give A307 its own case in each edition. That case computes Fnv from bolt.ASTM.Fu through that edition's existing Fnv helper (AISC13_Fnv, AISC14_Fnv, or GetBoltTensionFv). I do not want to hard-code stresses as the other grades do, because deriving from Fu follows the material data. I also update the comment to match.

In the tests, I pin the result down relative to A325 instead of as absolute numbers. An A307 bolt at Fu 60 should give half the A325 strength. I check this in the general GetBoltStrength test, and in the AISC14 LRFD case against 17.89 / 2. I allow one decimal of tolerance because of rounding.